In the host scene, the ranking board, the notices panel and the boss codex open once, but after they are closed they do not come back. Clicking the ranking entry again, or opening the display case again, leaves nothing visible. The cellar's time board probably has the same problem. Each of these should open again every time the player asks for it, however often it has been closed before. A test should cover closing and reopening both the ranking board and the codex.

Right now the host builds one hidden container per view, such as "RankView", "GGView", "RankSpecialView" and "BossTujianView". The real panel sits inside each one as a child: Ranking_Panel, GongGao, RankSpecial_Panel and BossTujian. The code that switches views works on the containers, because those are what Ctrl_View_Show holds. The close handlers on RankingManger, GongGao and BossTujianManger hide their own gameObject, which is the child panel. So closing a panel leaves its container active and the panel inactive. The next time the view is switched to, the container is turned on again, but the panel inside it stays hidden.

I could make each close handler hide its parent, or make the view switch turn on children as well. Both spread knowledge of this nesting into other code. It is simpler to remove the extra level. Each panel itself becomes the view, named Ranking_Panel, RankSpecial_Panel, GongGao and BossTujian, and the component goes straight onto it. Then the object that the close handler hides is the same object the switch shows. View_manger.Ranking_Panel will point at views.Rank directly. The close buttons stay children of the panel, as they are now.

Other code still expects the old layout. In the other setup file, the cellar's RankingManger has to be added to views.RankSpecial, not to a new child. The notices lookup changes from GetComponentInChildren to GetComponent on views.GG. I should also check that nothing else looks these objects up by their old container names. The test should walk to 排行榜, open the board, close it with "off", wait, open it again, and check that Ranking_Panel is shown. It should then do the same at 展示柜 with Close and check that BossTujian is shown.